The colour picker offers only RGB, CMYK and GRAY. Once a text item or an image's monochrome colour has been given its own colour, there is no way to put it back on the main window's common colour (共通色). Opening the picker on an item that already uses the common colour shows it as CMYK, and pressing OK silently turns it into a fixed CMYK colour. Users should be able to choose the common colour in the picker. The item should then be drawn in it, follow later changes to it, and be saved as using it.

Today `ColorSelect` fills `kindCmb` with "RGB", "CMYK" and "GRAY". The constructor maps the incoming `color.kind` onto those three entries. RGB goes to 0, GRAY to 2, and everything else, including the common-colour kind, goes to 1 with the comment "共通色の種類は CMYK として扱う". `kind_Changed` then writes RGB, CMYK or GRAY into `color.kind` based on the selected index. So an item that used the common colour comes back as CMYK if the user only opens the picker and presses OK. Nothing in the dialog can ever produce the common kind.

`Color.ColorKind` already has a COMMON member, so I can make the common colour a fourth entry in the picker instead of adding a separate "use common colour" checkbox to every caller. I want to put "共通色" first so the combo box order matches the enum order (COMMON, RGB, CMYK, GRAY). Then the constructor and `kind_Changed` can cast between `SelectedIndex` and `Color.ColorKind` directly, which removes both hand-written mappings. The catch is that the list order and the enum order now have to stay in step, so the comment should say that plainly.

While the common colour is selected, the value boxes should not be editable, because the actual colour comes from the main window. Hiding them would make the dialog jump around, so I keep a second clone of the colour passed in, `given`. While COMMON is selected, the boxes show `given`'s values with every `valNum` disabled. For the other kinds they show and edit `color` as before. The labels, number kind (整数 for RGB, 実数 otherwise) and maximum (255 or 1) are chosen from whatever is shown. Switching away from COMMON and back still does not convert values. Each kind keeps its own, so a user who tries the common colour and returns to RGB finds the RGB values untouched.

The kind is now set by the single cast at the top of `kind_Changed`. The switch only picks names and values by `shown.kind`, with GRAY as the default branch. The dialog still works on a copy, so the caller's colour changes only after OK.

The tests elsewhere pick RGB by index, so the `ChooseRgb` helper has to move from index 0 to index 1. The callers should already handle a COMMON result, because that kind existed before. That probably covers the "[共通色] " label in the text colour box, drawing with the common colour, and the `default-color="true"` output in the XML. I still need to check that the image dialog's monochrome colour behaves the same way.

A test should pick index 0 and check that every `valNum` is disabled and that the text item's kind becomes COMMON after OK. Its colour box should start with "[共通色] ". The preview should be drawn in the stamp red, then follow when `commonColorCmb` changes, and the saved `<text>` line should carry `default-color="true"`. For the image dialog, a test should set an RGB monochrome colour and then switch it back to the common colour. It should check that `colorTxt` shows the common label, that `mono_color.kind` is COMMON, and that no `monochrome=` attribute is written.